Several local names in the pup-spawning code say nothing about what they hold, which makes the code hard to follow and maintain. The Pups Plus variant string is called `sid`. The Survivor flag in the parent-colour logic is called `holder`. The lizard-state debug hook is `check_string2`. In the companion files, the generic pup string is `temp` and the config sliders are numbered `opSlider1` through `opSlider6`. Each of these should get a name that states its meaning. Behaviour, saved strings, log output and the options menu must all stay exactly the same.

In the Pups Plus branch of the pup-string builder, `OtherModStuff.get_pup_match` returns a variant string. That string is appended to `pupString`. Food from `set_food` is added only if the variant does not already contain "Food", and the variant is then logged. The variable is named `sid`, which reads like a save or slot ID rather than a pup variant, so I'm renaming it `pup_varient`. I'm keeping the project's existing "varient" spelling so it matches the log text and the `pups_plus_varients` option. In `combination_color`, the flag set for `SlugcatStats.Name.White` is `holder`. The others are `mnk`, `hnt`, `art` and so on, so `surv` fits that pattern and makes the `if (surv)` branch readable. The LizardState `LoadFromString` hook `check_string2` becomes `check_lizard_string`.

A rename is enough because the logic is fine; only readability suffers. I'm not changing conditions, string literals or the order of appends. The log message "pup varient string: " keeps its text. The comment about not overriding a food value should mention the new name, so it stays accurate. `check_lizard_string` is passed to a hook subscription wherever it is registered. I still need to check whether that subscription, and any unsubscribe, names the method and has to follow the rename. If it is only referenced through the event, the compiler will flag anything I miss. The `combination_color` flags are all local, so renaming them carries no outside risk.

The same cleanup applies elsewhere. In `is_pups_plus_string`, the constant `temp` becomes `generic_pup`. In the options menu, the numbered sliders get names that say what they control, and each declaration is updated together with its use in the UI element arrays. There is nothing new to test. A build, plus a check that pup spawns, Pups Plus food handling and the options menu behave as before, is enough.